A colour saved to the editor's XML state does not come back the same when it is loaded again. Its channels get shuffled unless all four bytes happen to match. Saving and then reloading should reproduce the exact colour, including alpha.

Right now SerialiseState formats the "color" attribute as an 8-digit hex string in R, G, B, A order. The existing comment already admits the mismatch: ColorConverter reads an 8-digit "#" string as A, R, G, B. Reading back shifts every channel by one position. Red becomes alpha, green becomes red, and so on. Only a colour with four identical bytes survives the round trip. The fix is to write alpha first, so the written order matches what the reader expects. I'll also rewrite the comment so it states the intended order instead of describing the bug.

I prefer changing the writer over changing DeserialiseState. ColorConverter's ARGB convention is the standard meaning of "#AARRGGBB", and the reader should keep relying on it. One cost remains: files saved under the old order will still load with shifted channels. Handling those probably needs a separate look. A test should serialise colours with four distinct channel bytes, including a partially transparent alpha, deserialise them, and assert equality.